The menu items and link fields that should open a web page, a database file, the IMA master list PDF or whatever the editable link box holds all hard-wire a Linux opener program. Where that program is not installed, which is probably the case on Windows, each click does nothing: the error is swallowed and only the cursor is reset. These items should open the target with the desktop's default handler on every platform the program runs on. The launch should also behave the same in every form, so that one platform fix covers all of them.

Each handler here builds a `System.Diagnostics.Process` and sets `UseShellExecute = True` and `FileName` on its `StartInfo`, then ignores that object. It calls `Process.Start("xdg-open", ...)` with the file name wrapped in literal double quotes. The handlers cover the home page, `petrographic.accdb` combined with `strPath`, mindat, rruff, webmineral, `IMA_Master_List.pdf` and `TextBox11.Text`. The shell-execute setting never takes effect. The whole launch depends on `xdg-open` being on the path. When it isn't, `Process.Start` raises, `On Error` jumps to `HandleErr`, and the user sees nothing. The same pattern is copied into several other forms, including `WebUpdate`'s link label and the `Info` form.

I don't want to patch each call site with its own platform check. That would scatter the same branching across many handlers. I'll route every one through a single helper, `OpenWithShell`, which takes the plain target string. The choice of opener for the current OS then lives in one place. I am not switching back to starting `MyProcess2` itself. That path behaves differently per platform, and the `xdg-open` calls were probably added because of that. The helper receives the bare value, not the pre-quoted one. Quoting, if it is needed at all, belongs inside the helper, where it knows whether it is building an argument string. In this file I leave the `MyProcess2` objects alone. They are now only a holder for the file name, and removing them is separate tidying.

Failure behaviour has to stay the same. An empty `TextBox11` is documented as making Start raise an error that the handler catches. A missing `.accdb` or PDF, or a target with no associated program, should also still raise out of the helper so that `HandleErr` resets the cursor. The helper must not swallow errors itself. The bare `IMA_Master_List.pdf` still resolves against the current working directory, not the executable's folder. I'm keeping that as it is and not mixing a path fix into this change. Paths containing spaces are the case the old quoting handled, so the helper must pass them through intact.

Every other form using the `xdg-open` pattern changes the same way, and the helper needs to be reachable from all of them. A test should check several things. On each platform, the helper gets the exact unquoted string and picks the right opener. Paths with spaces arrive as a single target. An empty or invalid target raises, so the caller's error label still runs.